The whole output GPIO compare step crashes when a CanQuery configuration file is missing and the expected HV or LV value for a channel is blank. It should report this as a configuration failure that asks the user to supply the file, not throw.

In the compare loop over `TTE_GpioFlag`, each channel's expected value is read with `decimal.Parse` from `Bcu_vitalData[i].Unit` for HV or `Title` for LV. That parse runs before the `try` block. When a missing CanQuery file leaves a record with only its slot present, the parse throws, and nothing in the step handles it. The existing comment even says it throws outside the try. The simplest fix is to move the parse inside the existing `try`. The catch there already handles configuration errors, so a bad expected value is reported the same way as a bad measured value. Adding a separate null check would duplicate that path.

In the same work I make the high/low side step return early when `SampleNumTransferToIndexNum` gives null. A test should run the GPIO steps against a single blank `Parameter` with one flag set. It should expect `WORK_FAIL` with the "请配置CanQuery主控寄存器信息访问配置文件" message, then restore `Bcu_vitalData` and close the CAN connection.